Disposing an owning ISearchParameterModeProxy leaks native memory. The upcast smart pointer passed to the ISearchParameterProxy base is a separate native allocation, but it is never freed because the derived Dispose switches off the shared ownership flag before base.Dispose runs. Both native allocations should be released exactly once when the wrapper owns them, and disposing a second time should stay harmless.

Right now the constructor hands CSharp_ISearchParameterModeProxy_SWIGSmartPtrUpcast(cPtr) to the base together with cMemoryOwn, and keeps the derived pointer in swigCPtr. Dispose checks swigCMemOwn, which is the base's field. It sets that field to false and then calls CSharp_delete_ISearchParameterModeProxy. By the time base.Dispose runs it sees no ownership, so the upcast smart pointer is never deleted. The old comment says this is done to avoid a double free. That would only be true if both pointers were one allocation. The upcast returns a separately allocated smart pointer, so the result is a leak. The same pattern exists in the HorizontalAngle and AbsoluteAngles proxies, and I am fixing those in the same way.

One option is to remove the line that clears the flag. I would rather give each level its own flag. I will add a private swigCMemOwnDerived, set it from cMemoryOwn in the constructor, and use it to guard the derived delete. The base's swigCMemOwn is then left alone, and base.Dispose frees the upcast pointer. This keeps both deletes idempotent: a second Dispose finds the handle already zeroed and the flag already cleared.

A non-owning wrapper must still delete nothing. A test should check that an owning wrapper frees both native objects exactly once, that disposing twice is harmless, and that a non-owning wrapper frees neither.